When the character list is rebuilt and re-sorted, three separate code paths each reset the current character selection with their own copied steps. These copies can drift apart from the normal "deselect" behaviour and from each other. After any rebuild, the selection menu and the previously selected item should be cleared exactly as they are when the user deselects a character.

Right now, after `Sort_CharacterList()`, each of the three places does the same thing inline. It hides `obj_BuddySelectItem`. If `obj_BuddySelectedItem` is set, it puts that item's `obj_BadgeEvent` depth back to 10. Then it nulls `obj_BuddySelectedItem`. One copy carries a comment saying row indexes change after the rebuild, which is why the menu has to close. The class already has `Clicked_UnselectedCharacter()` as the deselect path, so I'll call that in all three spots. That way there is one definition of "clear selection", and any later change to it applies everywhere.

Before switching, I still need to read that method and confirm two things. First, that it covers the same steps, including the null check on the selected item. Second, that it has no extra side effects that would be wrong during a rebuild, such as a click sound, a notification, or touching state the rebuild just set. A test should open the selection menu on a character and then trigger each rebuild path. It should check that the menu is hidden, the old item's badge depth is 10, and no item is selected. It should also run each path with nothing selected and confirm no exception is thrown.